The configuration classes carry leftover noise that makes them harder to read and maintain. There are hard-coded "NONE" fallbacks where named values presumably already exist, fully qualified type names inside their own namespace, redundant casts, throwaway alias variables in Equals, and unused usings. I want this tidied up without changing behaviour, so that later edits to the config model are easier.

In Izvade.FillFrom, null formats and types fall back to the literal "NONE". That duplicates values that probably already exist as IzvadesFormatsNone and IzvadeNone. Using those names keeps the default in one place. I still need to check that both hold exactly "NONE", because otherwise the fallback stored on a copy would change. KonfiguracijaGPS.Equals casts to a variable k and then copies it into o for no reason, so I cast straight to o. Konfiguracija's CreateMissingStructures builds new Solrefen.Config.Punkti(), but the class already sits in that namespace, so plain Punkti is enough. I should make sure nothing else named Punkti, such as a property, could shadow the type there.

Alongside this, the other config files get the same treatment. Unused usings go, along with the qualified Punkti* constructors, the (int) casts on GetHashCode results that are already int, and redundant parentheses. None of this should change results, and the code must still compile after the usings go. A test should check that FillFrom from an Izvade with null fields still yields "NONE", and that Equals and GetHashCode on the GPS config types give the same results as before.